In the automatic felony stop, the officer picked to arrest a suspect, or sent to walk up behind the stopped vehicle, should begin that job straight away. Anything else the officer is busy with in the scene should not delay or block it.

Right now the arrest step picks the nearest available officer with GetByShortestDistanceTo and starts ArrestSuspect with the one-argument StartTask. It then adds the suspect to _arrestedPeds and returns whether the suspect is still available. The approach step does the same with GoToPositionOnFoot to a point 1.5 units behind the vehicle's rear, randomised by Around2D(0.5f). Afterwards, if the officer is still available, it calls TaskManager.Clear(). My guess is that the plain overload does not take over from a task the officer is already running, so these orders can be held up.

I will pass true as the second StartTask argument at both call sites. I still need to check in TaskManager exactly what that flag does. I prefer it to calling Clear() before StartTask, because it keeps the handover inside the task manager's own rules. A test should give an officer a running task and then check that the arrest and the walk-up still start and the suspect lands in _arrestedPeds.